The case-documents folder data access only finds a case's master folder. Screens that browse or pick document folders cannot list every folder of a case, or of a client (stored with year 0), and cannot load one folder by its id. I need a folder list that can leave out the case's root folder and be sorted by name or by creation order, plus a lookup of a single folder by id.

Today the folder DAO answers one question: `BuscarCarpetaMasterExpediente` returns the folder with idmaster 1 for a given inumexp and iyear, or null. Anything that needs the other folders has nothing to call. Callers elsewhere probably write their own SQL against `carpetasDoc` or cannot offer the feature at all. Client folders use the same table with iyear 0, so one query keyed on inumexp and iyear serves both.

I'll add a method that returns a DataTable of `carpetasDoc` rows filtered by inumexp and iyear. It takes two flags. One decides whether to include the master folder. When it is excluded I filter with `ISNULL(idmaster, 0) <> 1`, so rows with a null idmaster still count as ordinary folders and are not dropped by SQL's null comparison. The other flag orders by `nombre` for display or by `idcarpeta` for creation order. Both flags only add fixed SQL text, and the key values go in as parameters, which matches how the file already builds its queries. A DataTable suits grids. For the single lookup I return a `carpetasDoc` built with `FromDataRow`, or null when there is no row, the same as the master lookup.

Tests should cover these cases: a case with a master and child folders returns all of them with incluirMaster true and only the children with it false. A folder whose idmaster is null still appears when the master is excluded. Name ordering and id ordering both hold. iyear 0 returns client folders. An unknown idcarpeta gives null. Callers that use these methods still need checking in the services and screens.